Scalar fields such as clientId, instanceId and volumeId should hand back their XmlAttributeAttribute when asked for the XML-attribute kind. Today they answer only to the Legacy kind, so a caller that asks for the XML-attribute kind gets nothing and the fields do not serialize as XML attributes.

Each per-field switch on attributeName maps AttributeEnum.Legacy to a new XmlAttributeAttribute and AttributeEnum.Data to the data-member attribute. A lookup that uses the XML-attribute kind, which is probably what the serialization code asks for, never reaches the attribute branch. So for clientId, instanceId and volumeId the lookup misses. The nearby comment says scalar fields answer to Legacy, which explains where the mismatch comes from.

I'll change the case label to AttributeEnum.XmlAttribute in each scalar field's switch. I'll keep the Data branches and the returned objects as they are. The other way would be to map Legacy to XmlAttribute inside the enum. That keeps a misleading kind alive, and it would probably break callers that switch on distinct enum values. The same fix is needed in the sibling generated classes: freeSpace, totalObjects, usedSpace, ndsLocation, name, volumeState and totalFiles. The comment also needs rewording, and other uses of Legacy still need a check. A test should request XmlAttribute for each scalar fieldId, expect a non-null XmlAttributeAttribute, and check that Data still returns the data-member attribute.